The 快速定位 dialog (FrmFlyToPosition) and the 飞行到目标点 dialog (FrmSetFlytoPos) each keep their own copy of the same form: longitude, latitude and height boxes, the same input check and message, and the same fly call. The only real difference is that quick-locate treats height as above the ground. The two should share one implementation so they can't drift apart, while quick-locate keeps its place list and its ground-relative height.

FrmFlyToPosition is an Office2007Form with its own TextBoxX fields, a buttonOK_Click that parses and range-checks lon/lat/height, shows "请输入正确的经度、纬度和高度！", calls FlyToPosition with RelativeToGround and closes with DialogResult.OK. FrmSetFlytoPos does almost the same with Absolute. I'll have FrmFlyToPosition derive from FrmSetFlytoPos: the base constructor becomes protected, the text boxes and buttonFly become protected, and a protected altitudeMode field defaults to Absolute, which the subclass sets to RelativeToGround. That's simpler than pulling out a shared helper, because the combo box only has to fill the inherited text boxes. The subclass no longer fills the boxes from the camera itself; whether the base constructor still does that needs a check, since the doc comment promises it. Closing differs: the base form is a modeless singleton, so it sets DialogResult = OK only when Modal, which makes quick-locate close after a successful fly.

The tests drive the dialog by field name, so buttonOK becomes buttonFly. They should pin down that picking "人民路" flies to 116.3925/39.9025, that "东经" as longitude still gives the message, and that valid input then flies to 116.391/39.901.